The story-progress tests build their world in ways that stop holding once a scene load really discards the objects of the scene it leaves. Prefab holders, the status bar, the balances, the level manager and the diamond panel's parent are created loose at the scene root, so a chapter's scene load would destroy them. The chapter-scene setup also fakes entering a chapter by setting the current story name directly. The tests should reach a chapter the way a player does, from the home's story popup, and keep only what the game itself keeps across a load.

Today the fixture's helpers each create an inactive "prefabs" holder with new GameObject and SetActive(false), in CardPrefab, Popup, Services and the chapter-item test. Services puts StatusBar, GetProperty and LevelManager at the scene root. DiamondPanelPrefab puts DiamondPanelParent there too. ChapterScene just assigns ChapterEventNew.CurStoryName = "103" and builds an AdvEngine. Its callers then hide Root1/MainCanvas by hand to imitate being inside the chapter, one of them after calling CardPrefab and running InitMainPanel.

That only works while a scene load keeps everything. Once a load really drops the leaving scene's objects, anything not marked to survive and not under Root1 disappears mid-test. The companion test files follow the same rule: the login setup marks its prefab holder DontDestroyOnLoad and moves GetProperty and CofAndDia under Root1, and the settings test finds LoadAsset under Root1. The game keeps Root1 across a load, so things the game expects to outlive a chapter's load should sit there.

I don't want to keep each inline holder and sprinkle DontDestroyOnLoad calls over them. Prefab holders stand in for assets, and assets survive loads, so I'll pull that into one small helper that makes the inactive holder and marks it to survive. Every place that now builds a holder by hand will call it. For the services I'll place each object where the game would have it: the status bar under Root1/MainCanvas, GetProperty and LevelManager under Root1. DiamondPanelParent probably belongs under Root1/MainCanvas as well, which is worth checking against how DiamondPanel locates it.

ChapterScene should play the real route. It loads home, builds the card prefab, sets up services and logs in. It marks 103 as being read through PlayerPrefs "103OnReading", registers the ProgressTypeTwo popup, and initialises the main panel. Then it clicks the 103 card's BgBtn and the popup's continueChapter, and waits for scene "101" to become active. It should assert that CurStoryName ends up "103", so the story name comes from the game and not from the test. Because the home now goes through the real load, the diamond test no longer hides MainCanvas itself. It should assert that MainCanvas is already inactive, which pins down that the chapter load hides the home. The menu test just fetches MainCanvas through StartProgram.Go.

One edge case follows from that. GameObject.Find skips inactive objects, so with MainCanvas hidden after the load, the status bar can no longer be looked up by path from the scene root. The balance check after entering the chapter should read the coffee text through GetProperty.instatce.status and its transform instead. MainCanvas is also fetched via StartProgram.Go rather than GameObject.Find for the same reason.

The tests should pin down a few things. The balance shown on the status bar survives the load. The level manager, balances and prefabs are still usable inside the chapter. The chapter scene is entered with the right story name. The home canvas is hidden by the load, not by the test. Other test files that still build services loosely at the root probably need the same treatment, which is worth a sweep.